When discovery interfaces are read for a USB location, the Ethernet, serial and 4G requests can fail and nobody is told. Only the Wi-Fi request's result is returned, so a partly failed retrieval looks successful. All four requests should still be made, but a failure of any one of them should be reported so callers can tell the configuration is incomplete.

Right now RetrieveDiscoveryUsbInterfaces awaits RetrieveDiscoveryInterfaceAsync four times for location i: EthernetInterfaceType2, SerialInterfaceType, _4GInterfaceType, then WiFiInterfaceType2. It throws away the first three results and returns the fourth. The comment says this openly, but it means an Ethernet, serial or 4G failure is lost whenever Wi-Fi succeeds. The sibling method that requests the Discovery*CommsHardwareInterfaceSettingsData subheaders has the same flaw, because it overwrites erc on each call. It needs the same fix so the two paths agree. I will keep making every request no matter how the earlier ones went. Returning early on the first failure would skip the later interfaces, and a partial read is still more useful than none. So I start from NoError and set RetrieveConfigurationFailed when any call returns something other than NoError. That collapses the specific error into one code. I could pass the first failing code back instead, but using one fixed failure code keeps this method consistent with the sibling.

Callers that compare against NoError should work as before. Any that branch on specific codes coming out of this method probably need a look. A test should mock RetrieveDiscoveryInterfaceAsync so that only one of the first three types fails, and check two things: that all four types are still requested, and that RetrieveConfigurationFailed comes back. It should also check that NoError is returned when all four succeed.